The generated list helpers in the Python bridge each refer to the kind of an incoming variant argument by different names. In this file it is `VariantArgKind` with `Simple`, `PyList` and `PySequence`. Other helpers use `Reference`, `ManagedRef`, or a differently named enum. I want every helper to check the argument kind against one shared, consistently named set of kinds. Then they all build against a single definition, and a Python list, a Python sequence and a wrapped managed object are recognised the same way everywhere. Behaviour must stay exactly as it is today.

In this helper for `List<AbstractOpenOrder>`, three places inspect the `Kind` of a `VariantArg`. The in-place concatenation path checks whether the source kind is `VariantArgKind.Simple`. If it is, it takes the GCHandle target directly. Otherwise it unwraps the target through `ISiApiStruct`. The slice-assignment path does the same with the test negated: not `Simple` means unwrap. `ToProtoList` dispatches on three kinds. `Simple` maps to a managed list instance, `PyList` goes to `CreateListFromPyList`, `PySequence` goes to `CreateListFromPySequence`, and any other kind throws `NotSupportedException`. The other helpers express the same three cases with other spellings, such as `VariantArgKind.Reference`, `VariantArg.VariantKind.ManagedRef` and `VariantKind.Reference`. That inconsistency is the problem: there is no single kind definition they all agree on.

I am moving everything onto one enum, `VariantKind`, with `Obj`, `List` and `Sequence`. `VariantKind` is already the spelling some helpers use, so converging on it is less churn than inventing another name. I could keep aliases for the old names, but that preserves exactly the ambiguity I want gone. The mapping has to keep the meaning intact. `Simple` becomes `Obj`, standing for "a plain managed object handle". `PyList` becomes `List` and `PySequence` becomes `Sequence`. The negated check in the slice path must stay negated against `Obj`, otherwise the `ISiApiStruct` cast would run on plain objects and throw.

Other helpers need the same rename, including the one that compares `Kind` against an `int` cast of the enum value; there the cast stays. The enum itself probably needs `Obj`, `List` and `Sequence` members, and the `VariantArg.Kind` field type should be checked against each comparison style. Some files also drop a second argument from `ExchangeHost.ReportException` in their catch blocks, and every call site of that method still needs a look.

Tests should pin down the behaviour through `ToProtoList` and the list operations:
- A managed list passes through as the same instance.
- A Python list and a Python sequence each produce a new list with the right items.
- An unknown kind raises `NotSupportedException`.
- Concatenating a list with itself turns [a, b] into [a, b, a, b].
- Slice-assigning a list into itself with a negative step reverses it.
- A wrapped struct source still unwraps correctly.